Saving, editing and bulk-deleting land-price entries swallow every error. The user is sent back to the list as if the action worked. Real failures should surface instead of vanishing. Submitting a delete with no boxes ticked should still simply return to the list without an error.

Today the two save actions in this controller catch every Exception into an unused `ex` and redirect to Index. The bulk delete wraps its loop in an empty catch. So a failed SaveChanges, a bad lookup or any other fault looks exactly like success. The delete loop also reads `chkId.Length` directly. When no checkbox is ticked, `chkId` is probably null and the loop throws a NullReferenceException. The existing comment admits that only the swallowing catch keeps this quiet.

I'll rethrow with a bare `throw;` in all three catches, which keeps the original stack trace, and drop the unused variable. If I only rethrew, the null `chkId` would start failing, so the loop needs a `chkId != null` guard in its condition. With the guard, an empty selection changes nothing and still redirects to Index. The other list controllers share this pattern and need the same treatment so the project behaves consistently. A test should pin down that a null `chkId` redirects without error and that a failing save now propagates an exception.